The client is supposed to report a connection error when the server refuses the connection. Today it decides this by comparing raw numeric socket codes, which probably do not match on every platform. A refused connection can then go unreported. Refused connections and timeouts should be recognised reliably wherever the client runs.

Inside the SocketException handler, the code switches on se.ErrorCode and throws ConectionError only for case 10061. That number is the Windows Winsock value for a refused connection. ErrorCode probably carries a platform-native value, so on other runtimes or operating systems the case would never match and the exception would slip past this switch. SocketErrorCode returns the SocketError enum, which is the same everywhere, so I'll switch on SocketError.ConnectionRefused instead of replacing one magic number with another. While I'm in this method I'll rename the local named cast in the TimeBoxedLic branch to timeLic. The old name is unclear, and the logic in that branch stays as it is.

The same pattern of comparing ErrorCode against 10061 and 10060 appears in the other client classes, so they change together. The 10060 case maps to SocketError.TimedOut, and a few confusing local names there get renamed too. A test should simulate a refused connection and check that ConectionError is thrown. For the class that has a timeout case, it should also check that a timeout produces ConectionTimeOutError.